On Mono, the billing report's grids go stale after a new search. Running Find again with other dates or paid/unpaid/bad filters, or picking another customer, refills the data but the customer and orders grids keep showing the old rows. Both grids should show the current results.

loadcustomers clears m_DataSet and refills it with a query built from the date range and the status checkboxes. findcid does the same for o_DataSet, using the selected customer's cid, and computes that customer's total. info_grid and orders_grid are probably still bound to those tables while they are cleared and refilled. On Mono, a DataGridView does not pick up rows that are refilled into the table it already shows. Probably the grid's DataSource is assigned again after the fill, but because the table is the same object, that assignment does not trigger a rebind.

The simplest fix that needs no Mono-specific branch is to set each grid's DataSource to Nothing before its Clear. Each grid is then bound fresh when the table is assigned again. I still need to check that findcid and loadcustomers do reassign DataSource after filling. If either does not, the grid stays empty. I also need to check that unbinding info_grid does not fire a selection event that calls findcid partway through the refill. Tests should run Find several times with different filter combinations and check the listed customers each time. They should also select a customer after a refilter and check its orders and total_orders.